When I crop the photo in a collage tile and then tap Undo, the tile gets the original photo back, but it does not look the way it did before the crop. The picture keeps the position and zoom it had for the cropped photo, so the whole photo appears shifted or scaled. Redo has the same problem in the other direction. After undo the tile should look exactly as it did before the crop, and after redo exactly as it did right after the crop. Today's UI test does not catch this, so it needs to.

When undo or redo applies a `TileState` to a `TileShape`, it only calls `ApplyUndoRedoState`. The state does not record how the picture is panned or zoomed, so the tile keeps whatever framing it had. That framing was worked out for the cropped photo. Put the full photo back under it and the tile shows a wrong section. Recording pan and zoom in the state would be a larger model change. The simpler fix is to compare the photo identity before and after applying the state, using the folder key and relative path of the `SerializableImageBrushFromFolderKey` behind the `SwitchableImageBrush`. If they differ, I call `FitAndCenterImage`, the same as for a freshly chosen photo. When the photo is unchanged, the user's own pan and zoom stays untouched.

The existing crop test misses the bug because after undo it checks only the photo and that `TileBitmap` has the original width and height. That holds even when the drawn result is off. So I want the test to look at what the screen actually draws. I'll draw the tile control onto an Android bitmap on the UI thread, convert it to an `SKBitmap`, and keep only the middle half of each dimension so the selection frame around the tile doesn't get into the comparison. I'll take one such picture before the crop and one after it, and assert they differ, so that a test which proves nothing fails loudly.

After undo, the drawn middle should equal the pre-crop picture pixel for pixel. Then I tap `collageCreation_layout_RedoButton`, and the picture should equal the post-crop one. Exact equality probably holds because fitting is deterministic for a given photo and tile size. It also probably relies on the crop itself leaving the tile fitted, which I should check. Undo still has to restore the original `TilePhoto`, and that assertion stays.